The per-reader result types for the bottom-scan calibrator (BSCalibratorResult and BSCalibratorAngleSet) are buried at the end of the large calibrator source file. Other code and a new unit test project need to build and combine these results directly. The types should live somewhere more discoverable, with their public shape and constructor unchanged so callers keep working.

Right now BSCalibratorResult, a struct holding the angle set, checkerboard roll, DPI, target DPI and tolerance, target gap position, stage center, usable FOV list and the conveyor-roll success flag, sits at the bottom of the calibrator file together with BSCalibratorAngleSet (Pan, Tilt, ConveyorRoll). The new tests construct BSCalibratorResult with a positional nine-argument constructor and feed lists of them into BSCalibratorSystemResult. Keeping data types in a thousand-line calibrator file makes that awkward to follow, so I am moving both structs out into their own file rather than leaving them here or turning them into nested types. Nesting would change their names and break callers.

The move has to keep the namespace BottomScanCalibrator, the field names, the constructor parameter order and the struct (value) semantics exactly, because the tests depend on that signature. Only the location of the definitions should change. I still need to check that nothing else in the project declares these names twice. The tests then cover the construction path and the system-level tolerance flags built on top of these results.